Many domain-model source files import namespaces they never use. In this Dlt file these are the AdaptivePlatform.ExecutionManifest and LogAndTraceExtract imports. They clutter the headers and blur which namespaces each class really depends on. They should go, with compilation and behaviour unchanged.

The file lives in the SystemTemplate.Dlt namespace and opens with a block of using directives. Two of them, AUTOSAR.AdaptivePlatform.ExecutionManifest and AUTOSAR.LogAndTraceExtract, are probably not referenced by any type in the file. The remaining imports, such as EntityFoundation.Core, GeneralTemplateClasses and Fibex.FibexCore, stay as they are. Stale imports like these build up in large model files and make real cross-namespace dependencies harder to see. This is part of a wider sweep of the same kind of cleanup across other model files, including a sibling Dlt file.

I am only dropping directives, not reorganising or sorting the block, so the review stays trivial. The risk is that some type name resolves only through one of those namespaces, or through an extension method or attribute they bring in. A normal build of the project will catch either case. The test is simply that the build succeeds and existing serialization and model tests behave the same. I don't need new tests.